The InventoryDisplay component is written in a noisy style that is hard to read: it uses redundant `base.gameObject` qualifiers, explicit `(bool)` casts on Unity objects, and a temporary array copy before looping over slots. Tidy it into idiomatic Unity C# so it is easier to maintain. Behaviour must stay exactly the same.

Today InventoryDisplay toggles its own GameObject through `base.gameObject.SetActive` in Start, Activate and DeActivate. Activate copies `slots` into a local `array` before clearing each slot. Null or destroyed items are filtered with `(bool)items[j]`, and the selection check uses `(bool)selected`. None of this is wrong, but it is clutter. `gameObject` means the same thing without `base`, since nothing here hides it. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so `if (items[j])` and `if (selected)` go through the same lifetime-aware operator as the casts. Looping directly over `slots` clears the same elements as looping over the copy.

I'm not switching the checks to `!= null` or `?.`. The `?.` form would silently change how destroyed objects are treated, and the comment about skipping destroyed items depends on that behaviour. Because nothing changes at runtime, a test only needs to confirm that the display starts hidden and that Activate clears every slot and fills the slots whose keys match. It should also confirm that destroyed items are skipped and that DeActivate hides the display and plays the close sound. Other files probably get the same cleanup, and each should be checked for the same semantics.